Callers often need the diagrams of one diagram set limited to a single diagram type, and navigation links as an unrestricted caller sees them. Today that means using the long filter list and filtering themselves, or always passing an access level. Both should be simple, direct calls.

The existing GetAllAsync takes a long list of optional filters, including c4DiagramSetId, but it has nothing for diagram type. ResolveNavigationAsync always needs a C4NavigationAccess argument. So every caller that wants "the diagrams of this set of this type" filters by hand, and every unrestricted navigation call spells out C4NavigationAccess.Unrestricted. I am adding two overloads rather than another optional parameter on the long signature. A new parameter would have to be threaded through the query path and CountAllAsync, and that is more than this need calls for.

The type overload calls the existing GetAllAsync with only c4DiagramSetId named, then keeps the diagrams whose (int)DiagramType equals diagramType. A null set means all sets and a null type means any type. Because the new overload has no defaults, that named call still resolves to the long one. The IC4DiagramService interface gets the matching declaration. I still need to check whether the single-argument ResolveNavigationAsync belongs there too. Tests should pin down three things: the type filter, that null means any, and that the navigation overload returns the same links as an explicit Unrestricted call.